The PvAI arena screen never fills in. The client sends its request for opponents, and the server answers, but those answers go unhandled. The same is true of the arena battle log, the end-of-fight result and the reply after buying extra daily challenges. As a result the three rival cards stay hidden, the log is empty, and the remaining-challenge count never updates after a purchase. The arena should show the server's data as soon as it arrives.

The message dispatcher fills the _Handlers_Field table in its setup block, keyed by S2C_ActionEnumEnum. Only one arena entry is wired today: OnPvaiRank_bw, which forwards the rank to Game.GbullMgr. S2C_PVAI_INIT_RESP, S2C_PVAI_LOG_RESP, S2C_PVAI_END_RESP and S2C_PVAI_BUY_DAILY_COUNT_RESP have no entry, so those responses never reach the arena logic. A related gap: S2CStructPvaiInit and S2CStructPvaiLog carry no players or logs fields, so even a handler would find nothing to read. Those messages need their repeated members added as well.

I'll follow the existing pattern: one small static _bw relay per message, registered next to the god-lamp entries under an arena comment. Each relay casts the body and hands it to Game.BattleVSPlayer, which probably owns the arena screen's state. I'm not putting the screen logic inside the dispatcher. Init passes its players list to DoStartArena, and log passes logs to DoArenaRecord. The end message goes whole to DoOverOfArena, since its fields are the result. The buy-count reply arrives as a StructLong, so it needs a narrowing cast to int for DoArenaChangedNumber. That cast is fine for a daily count. I still need to confirm that those BattleVSPlayer methods exist with matching signatures.

Tests should build the arena UI, connect to the fake server, and check that opening it sends C2S_PVAI_INIT_REQ. They should then push an init response with three rivals, one of them being me, and assert that the role cards become active with the rank and name shown. They should also push log and buy-count messages. This needs LeagueTests' scene helpers made internal so a new test class can reuse them.